Entering the game tutorial gives the player no hint of what to play. Tutorial mode should show which frets to hold on the upper and lower strings and which direction to strum. Also, after an interstitial, leaving the game with Exit should not load a second banner ad.

Today the tutorial only announces itself in CenterText ("We are in tutorial mode!"). The notes then light up in the first group, green and then red, but nothing tells the player which frets or which strum direction those notes stand for. I want a separate TutorialText element that describes the current note in a fixed format: frets on the upper and lower string, then the direction arrow in quotes. For the opening note that reads fret 0 on both strings with a downward arrow. The text probably has to update as the tutorial advances, and its layout and font also need a look.

For ads, the ads test runs to the point where an interstitial is shown and then clicks Exit. The banner is probably being requested again when the player returns to the menu, which would log a second "loaded" line. The fix should load the banner once and reuse it. The tests pin down the exact tutorial string, including the spacing before "Direction". They also check that "Ads: banner … loaded" appears exactly once in the printed log after Exit.